The building animation script stores its starting material in a field typed as a plain object, so every use has to cast it back to Material, and the tween code wraps already-float arithmetic in redundant (float) casts. That makes the animation code harder to read. It also hides type mistakes until the cast runs instead of at compile time. The script should keep the start material with its real type and read cleanly, with the scale, position, rotation and material animation behaving exactly as they do now. Similar cleanup is happening in other scripts in the project.

Right now originMaterial is declared as object, and both material blends, the shiftMaterial branch and the turnClear branch, cast it with (Material) before passing it to renderer.material.Lerp. In the same update path, the scale tween computes tmpScaleX, tmpScaleY and tmpScaleZ from originScale*, scale* and phase, wrapping each result in (float). The position and rotation code does the same with px, py, pz and rx, ry, rz when it builds the Vector3 and calls Quaternion.Euler. phase comes from Mathf.Sin and is a float, so those casts are probably no-ops on float values. I should still confirm the declared types of the scale, position and rotation fields before dropping the casts, so that no double arithmetic quietly changes.

The fix is to declare originMaterial as Material and delete the casts. I could leave it as object and keep the casts, but that keeps a runtime failure point where the compiler could catch the error instead. A type-checked local at each use would have the same problem. Wherever originMaterial is assigned, it must be given a Material. I need to check those assignments, because anything that currently stores some other object there will now fail to compile. That is actually what I want. A null reference behaves the same either way, since casting null to Material yields null.

Other scripts are getting the same treatment, such as petalGroup's pposition becoming a Vector3, so I keep this file consistent with them and change no logic: the 0.01f and 0.03f lerp factors, the timeScale and turnTime checks and SetActiveRecursively all stay as they are. A useful test runs a scale, move, rotate and material shift over timeScale and checks that the end transforms and the blended material match what the object-typed version produced.